The job test names and file headers carry numeric codes like J17 and J18 and point to JOBS.md. That ties them to an external numbering that is brittle to keep in sync. Each test should be named and described only by what it covers.

Today the editor test file's header comment reads "Job tests J17, J18 … (JOBS.md)". Its two facts are named J17_MapEditor_NewBoard_… and J18_MapEditor_BuildAndPlayItsMoves_…. The menu, game and global job test files follow the same scheme, J1 through J19. The numbers add nothing the descriptive remainder of each name doesn't already say, and they couple the tests to a document's ordering. Renumbering or restructuring that document would leave the names stale. So I drop the prefix and the JOBS.md reference and keep the descriptive part untouched.

I don't renumber or map the codes elsewhere; I just remove them. Each header comment becomes a short summary of its area, for example "the map editor: editing and generating levels". The test bodies stay as they are. Any CI filter, script or document that selects tests by the J-prefixed names probably needs a look and an update. The renamed methods must stay unique within each class so xUnit discovery is unchanged.